Three integration tests of the central plausibility service are written as async tests that await the service's ExecutePlausis and the export worker's Run. When they run on a thread where other tests have already created forms, an await can probably resume on a forms synchronization context that nothing pumps, so the tests may stall or behave differently from the application. They should produce their results reliably in any test order, with the adapter check running the worker the way the progress dialog does. What each test asserts stays the same.

Today SynchronousCheckWritesMessagesOfBrokenRules, InboxAnswerIsImportedOnceIntoItsBoardEntry and AdapterCheckPassesAndUnknownRecipientFails are declared as async Task and await their calls. The first awaits ExecutePlausis through IPlausexCentralSynchronStrategy, the second through IPlausexCentralAsynchronStrategy and then stops the service's timers, and the third awaits Run on two PlausexCentralExportAsynchronWorker instances built by AdapterCheck(), one with the configured recipient and one after setting m_Settings.Async.RecipientId to "T6-UNBEKANNT-1". The worker's ErrorMessage is then checked for that id.

The concern is the thread these tests share with others. Tests that open forms, such as the export dialogs that now hand the export over to the central service, probably leave a forms synchronization context on the test thread. An await that captures that context would post its continuation to a message loop nobody runs, so the test could hang or its timing could depend on which tests ran before. In the application the worker is awaited by a progress dialog and probably runs off the UI thread, so the test should match that.

For the worker I write a small helper, Run(worker), that starts worker.Run with a fresh Progress<int> and CancellationToken.None inside Task.Run and blocks on .Result. Task.Run gives the worker a thread-pool thread with no forms context, so none of its continuations need the test thread. The three tests become plain void methods. For the two ExecutePlausis calls I block on .Result directly. That only holds up if ExecutePlausis does not need to come back to the calling thread, which I still need to check in the service. If it does, these calls go through Task.Run as well. I considered clearing the synchronization context in each test instead, but that changes state that other tests on the same thread may rely on. Wrapping the calls leaves the thread alone.

An edge case is exceptions. .Result wraps a failure in an AggregateException rather than rethrowing the original. A failing test then shows a wrapped exception, but it still fails, so that is acceptable. The second test calls StopTimers after the synchronous wait exactly as before, so the service's timers are still stopped before the board status is read. I also need to confirm that nothing in the worker touches a form, because on a pool thread that would fail.

The assertions must stay as they are. The synchronous check must return eResult.Successful and write only message 2001 for the dossier without a birth date. The asynchronous path must return eResult.Canceled with board status 1. The adapter check must return eResult.Erfolgreich for the known recipient and eResult.Fehler_aufgetreten with the unknown id in ErrorMessage. The point is that these results hold whichever tests ran before on the thread.